The BLL manager code no longer builds against the regenerated PRIRAVIA data access layer. The status column on the entities and views is now exposed under the Vietnamese name TrangThai. Every status filter in the SaoLuuDangKyThua manager still refers to a Status field index, and those references no longer resolve. The file also imports collection and DAO namespaces that belong to the self-servicing template, which this adapter-based code does not use. I want the SaoLuuDangKyThua lookups to compile and to keep filtering on the same status column as before, so the BLL builds cleanly again.

In this class, each lookup method builds a RelationPredicateBucket with two predicates. The first compares one chosen field against the caller's value, for example DeNghiCuaChuDangKy, XacNhanNguonGocSuDung, ThoiDiemBatDauSuDung, TinhTrangTranhChap, PhuHopQuyHoach or NgayXacNhan. The second compares the status field against bStatus. The methods then fetch through an adapter made by DataAccessAdapterFactory.CreateAdapter. Every second predicate refers to SaoLuuDangKyThuaFieldIndex.Status. The generated field index now calls that member TrangThai, so these references stop compiling.

The cause is a naming change in the generated DAL, not a change in behaviour. The underlying column is the same; only the enum member name is different. Because of that, the right fix is to point each predicate at SaoLuuDangKyThuaFieldIndex.TrangThai. The comparison stays ComparisonOperator.Equal and the value stays bStatus. Nothing else about how the buckets are built or fetched needs to change.

The code suggests a shortcut: hide the rename behind one shared helper that builds the status predicate, or re-add a Status alias in the generated layer. I'm not doing either. Hand edits to generated code get lost the next time it is regenerated. A helper would change ten near-identical methods beyond what the rename calls for. A direct rename at each site keeps the per-method pattern and keeps review simple.

The using directives also need tidying. PRIRAVIA.DAL.CollectionClasses and PRIRAVIA.DAL.DaoClasses are self-servicing namespaces. This file works through the adapter, DatabaseSpecific and EntityClasses, so those two imports should go. If they stay, they probably break the build once the regenerated DAL stops producing them. I should check that nothing in this file uses a type from them. The remaining imports stay as they are.

This is not isolated to one file. The same Status-to-TrangThai rename applies to QryDangKyNhaFieldIndex, DongSoDiaChinhFieldIndex, TaiSanKhacFieldIndex and probably every other manager that filters by status. Their stale usings need the same cleanup, including references such as MELNENO.BLL, DALLib and DAL.EntityClasses where they appear. I need to search the whole BLL for ".Status," on any FieldIndex so I don't miss one. Any other FieldIndex member renamed in the same regeneration would also fail to compile and must be fixed alongside. One edge case deserves care: some methods pair a filtered fetch with a count or paged variant. Both halves of each pair must switch to TrangThai, or the half left on Status will not compile.

For testing, the first requirement is that the BLL project compiles against the regenerated DAL. Beyond that, a test should call one of these lookups, say the XacNhanNguonGocSuDung one, with bStatus true and then false. It should confirm that only rows with the matching TrangThai value come back and that the other filter still applies. It should also confirm that results match what the Status-based query returned before the rename.